On the stage select screen, the code that opens and closes the help menu refers to the help button by a misspelled name, HelpButon. The intended help button should be moved forward and back as the menu opens and closes, and the script should compile.

In GoeStageSelectUI, the branch that closes the help menu sets the help button's localPosition to (80, 75, -300). The branch that opens it sets (80, 75, -680). Both branches then update StageSelect.HelpState and call UpdateDragStageState. Both assignments reference HelpButon. Since no other code file changes alongside this one, the member is probably declared as HelpButton somewhere in this script. That would make these two references either a compile error or a pointer to some stray, unintended object. I still need to check the declaration to be sure which it is.

The fix is to correct the spelling at both call sites to HelpButton. Renaming the declared member to the misspelling would spread the typo further, and so would adding an alias. I also need to search for any other HelpButon references and for any inspector-serialized field under the old spelling, because renaming a serialized field drops its assigned reference. A test should confirm that the script compiles. It should also check that toggling help moves the button to the z value matching each state and that HelpState flips between OPEN and CLOSE.